In the score reward dialog's view model, the material and ticket reward branches use one-letter local names (`m` and `q`) for the master records. These are hard to read next to the other descriptive names in the same method. Rename them so the code explains itself. Behaviour must stay exactly the same.

When the method builds a reward item and the reward's PresentType is MATERIAL, it reads reward.MasterMaterial into `m`. If `m` is not null, it copies IconId and Title into the item and builds the quantity from MaterialObj.Num. The TICKET branch does the same with reward.MasterQuestTicket as `q`. There it sets IconReward only when ImageId is non-empty, then sets the name and the quantity. The letters `m` and `q` say nothing, and `q` is especially unclear because the object is a quest ticket. I'll rename them `material` and `ticket` to match what each branch handles.

This is only a local rename inside each branch. I'm not pulling the branches into helpers or changing the null and empty checks, because that would widen the change beyond readability. The names are scoped to their blocks, but C# still rejects a nested local that reuses the name of a local in an enclosing scope, so I should confirm nothing nearby is already called `material` or `ticket`. No other code needs to change. Any existing test of the rewarded icon, name and quantity for material and ticket rewards, including a ticket with an empty ImageId, should keep passing unchanged.